In the new-player red packet window, the `addCash` helper's parameter is called `num`. That is vague, and it is reassigned midway once `saveLineCash` adjusts it. Give it a descriptive name that matches the `cashNum` field it fills. Behavior must not change.

Right now `addCash(float num)` in `newPlayer_RedPackWindow` passes `num` through `braleTecData.saveLineCash`, assigns the result back to `num`, credits it with `braleTecData.addCash`, and stores it as `cashNum` in a `walletData` entry typed "新人红包". The comment already makes the point that the wallet records the adjusted value, not the raw 66. Still, the generic name `num` hides that this variable is a cash amount and that it gets rewritten. I'm renaming it to `cashNum`, the name of the `walletData` field it fills. The initializer then reads `cashNum = cashNum`. In a C# object initializer that is fine, because the left side resolves to the member and the right side to the local.

I'm keeping the reassignment rather than adding a second local. That way the comment stays accurate and the logic stays identical. `PopoReward.addCash` gets the same rename so the two helpers stay consistent. Its callers pass values positionally, so nothing else needs to change. There is no behavioral difference to test, but a quick check would confirm that the saved wallet amount still equals what `saveLineCash` returns.